The key-management handle that every KeyManagement instance shares is never set. CreateKeyManagement reports success but does nothing, so anything using the handle gets null. It should build the handle from the terminal the connection published, and report failure when there is none.

Right now the static m_maciKeyManagement field is public and only documented as "must be assigned elsewhere before use". CreateKeyManagement returns true without touching it, so callers believe the handle is ready when it is still null. The terminal connection that Constants exposes in the Domain namespace already knows how to produce a key-management system. So I will have CreateKeyManagement call Constants.TerminalConnection.CreateKeyManagementSystem() and store the result in the shared field. That needs a using for Domain. The class summary should change to say this method does the assignment, rather than leaving callers to set the field themselves.

When no terminal has been published, the call will probably throw. A null TerminalConnection would give a NullReferenceException, and the terminal's own factory could throw as well. I will catch Exception, write the message with Debug.WriteLine, and return false. That keeps the method's boolean contract instead of letting the exception escape.

Tests should check two things. With a published terminal, the method returns true and the field is non-null. With no terminal, it returns false and does not throw.